The custom tree in the guide window has two problems. It throws when Up or Down is pressed while no node is selected, where the key should be consumed and the selection left empty. It also fails when drawing a node that has no font or fore colour of its own, or draws that node's text in an empty colour. Such nodes should be drawn in the tree's own font and colour, so that plain nodes are readable.

Today OnDrawNode builds foreBrush straight from node.ForeColor and calls DrawString with node.NodeFont, using node.NodeFont.Height to centre the text. On Windows a node with no font of its own has a null NodeFont and an Empty ForeColor. So the draw throws on the font, or paints with an empty colour. The Up and Down handling starts its loops from this.SelectedNode.PrevVisibleNode or NextVisibleNode, which throws when SelectedNode is null. I fall back to this.Font when NodeFont is null, and to this.ForeColor when node.ForeColor.IsEmpty. That is the inheritance a standard TreeView gives. The centring uses the resolved font's height so the offset stays right. For the keys, I start the loop at null when nothing is selected. The existing "key is consumed" path then leaves the selection alone, and I update that comment to say so.

There are two tests. The existing navigation test clears SelectedNode, presses Up and then Down, and asserts the selection is still null. A new test adds a plain node under a level-0 sample node and forces ForeColor to Empty, because Mono only gives Empty once one of the node's colours is set. It then invokes OnDrawNode by reflection on a white bitmap row. It checks that some pixel comes out dark, which proves the text was drawn in the tree's colour and did not throw. That needs System.Drawing and System.Reflection in the test file.